The LMC motor test handlers in the service application set MotorControl.M<n>.MotorMode using bare numbers (0, 1, 2, 3, 6). Nobody can tell which mode each number means without looking it up, and a typo or protocol change would go unnoticed. The mode writes should refer to the named LMC system modes so the code is readable and tied to one definition.

Right now the test-direction handler checks which radio button is selected. It writes 1 for rbLMCPWMMode, 2 for rbLMCCurrentMode, 3 for rbLMCSpeedMode and 6 for rbLMCNormalMode into _Device["MotorControl.M" + LMCMotor + ".MotorMode"].Value. In normal mode it also writes the active button to KeyboardParameters.KeyboardCommand. The stop path writes 0. Those literals are magic numbers. The gap at 4 and 5 suggests other modes exist that this form doesn't use. Device already exposes an LMCSystemModes enum, so I'll use PwmTestMode, CurrentTestMode, SpeedTestMode, NormalMode and Idle instead of adding new constants here. I'll cast to ushort, as the code already does for the KeyboardCommand value.

The values written must stay exactly the same. Before swapping anything, I need to check that PwmTestMode=1, CurrentTestMode=2, SpeedTestMode=3, NormalMode=6 and Idle=0 in the enum definition. I also need to check that the enum's underlying type fits in a ushort. If any member differs, the device would get the wrong mode, which is a behaviour change rather than a cleanup. A test should pin the written MotorMode value for each radio-button choice and for the stop path, so that reordering the enum later can't shift them. The branch logic and the keyboard command write stay as they are.